The exporter method that RunoffSettings calls before validation is named Initialize. The name suggests a full setup. What the call really does is hand over the current project and project file. The name should say that, so the validation paths read honestly.

In RunoffSettings, both GetValidator and IsValid call this.exporter.Initialize with the main form's project and ProjectFile before they use the exporter. IsValid then calls EnsureInflowReference. The call only points the exporter at the current project, and it runs again on every validation, so Initialize reads as if it were one-time setup, which is misleading. I am renaming the member on the exporter side to SetProjects and updating both call sites here. The arguments and the order of the calls stay exactly the same. Other classes are getting the same kind of rename in this pass, with unclear names like method_9 and string_133 replaced by descriptive ones.

I am also making RunoffSettings partial, probably so related code can live in a separate file without touching this one. Every other caller of ArmInterfaceExporter's old method still needs a search so nothing keeps the old name. Behaviour should not change: a test only needs to confirm that IsValid still returns what EnsureInflowReference returns for the current project.